Choosing a loan head from the Loan Application menu (#BLNLOANAPP) and pressing Go currently brings up the head's ordinary loan accounts. Opening a row then shows the loan master detail form, not the application. An officer has no way to find an existing application for a head and correct it. The list should show only the applications made for the chosen head, with name and sanctioned amount. Opening one should show it in the application detail form, ready to modify and save.

Right now the selection handler that serves the application menu builds a LoanMastList and fixes strDetailFormname to "LoanUI.LoanMastDetail". LoanMastList.find then calls getLoanMastList with the head (entityID1, or entityID when that is empty), and that query returns LoanViewAll rows whose AcParentId is the head. Applications are probably kept under their own parent, #LAP, and tie back to the head through RefAcMastId. So the list shows the wrong accounts and opens them in the wrong form.

I don't want a separate list form. I'll point the handler at "LoanUI.LoanAppMastDetail" and have find pick the query from strDetailFormname: the application detail form means applications, filtered on AcParentId "#LAP" and RefAcMastId equal to the head. getLoanMastList gains an optional refAcMastId that adds the extra condition only when it is given, so existing callers keep their current query. It's a bit implicit to key the filter on the detail form name, but that name already decides what a row opens, and the class summary should say so. Whether other callers of the selection handler expect LoanMastDetail still needs a look.

The test needs two applications under different heads: one saved with LNPL and another, probably under LNSL by default. Listing LNPL must not show the LNSL application, and listing LNSL must not show the LNPL one. The LNSL row must carry the expected name and SancAmt. Pressing Enter must open LoanAppMastDetail in View mode on that account with head LNSL. Modifying the sanctioned amount and saving must update SancAmt in the Loan table.